In the ID editor grid, a tower or phase cell can be typed longer than its column allows when running under Mono. The limit should hold while typing, as it does on .NET, so that over-long values never reach the grid or the saved file.

The dgId grid's text columns carry a MaxInputLength. On .NET that value is passed to the TextBox that appears while a cell is being edited. Under Mono it is not, so the editing box has no real cap, and a user can type past the column's limit. The grid currently handles only RowsAdded and RowsRemoved, which keep the nbIds count up to date. Nothing touches the editing control.

I will handle EditingControlShowing. Each time an editor appears, I copy the MaxInputLength of the current cell's OwningColumn onto the TextBox's MaxLength. This reads the value straight from the column, so there is no second copy of the limit to keep in sync, and it does no harm on .NET, where the value is already the same. The casts assume every dgId column is a text-box column with a TextBox editor. That should be checked if another column type is ever added. The test selects a tower cell and a phase cell in row 0 and begins an edit on each. It then asserts that the editing TextBox has MaxLength 12 for the tower and 2 for the phase, and ends each edit afterwards.